Several locals and one parameter in the player unit class have names that say nothing or say the wrong thing: the held-item setter takes an argument called `itemMiniat`, the armor and invisibility getters use `m` and `m2`, the movement update keeps the jetpack in `itemW`, and the result of the base update is called `hasMoved`. Anyone touching the jetpack or armor logic has to decode these first. I want these names to describe what each value holds, with no change to gameplay behaviour.

The player class reads several equipped items out of the item bar through `SItems.GetBestOfGroupInBar`, then stores each one in a local, most of them with an opaque name. In `GetArmor` the regular armor piece is `m` and the armor potion is `m2`. Their `m_customValue` is added to `m_uDesc.m_armor`, with null treated as zero. In `IsInvinsible` the invisibility device is again `m`. In `Update` the jetpack is `itemW` and the speed potion is already `itemSpeed`. `SetItemUsed` takes `itemMiniat` and stores it in `m_lastItemHold`. None of these names is wrong in a way that breaks anything, but `itemW` and `m` make the jetpack and armor code slow to read.

The worst case is `itemW`. It is used throughout the movement block. It scales `speedMult`, gates the whole jetpack branch, holds the `JetpackEnergy` and `JetpackActive` vars, decides whether energy drains when `m_customValue` is zero, and adds the extra downward force in water. Calling it `itemJetpack` makes each of those uses obvious next to `itemSpeed`. For the getters I'll name the locals after the group they come from: `armor`, `potionArmor` and `invisibility`. The setter's parameter becomes plain `item`, because it can be any held item, not one specific kind.

`hasMoved` is misleading. The value comes straight from `base.Update()` and is returned unchanged. Nothing in this method treats it as movement. Update methods in unit hierarchies like this usually return whether the unit should stay alive, so I'll call it `keep`. I still want to read `CUnit.Update` before settling on that name. If the base returns something else, the name should match that.

I could also pull the repeated `SInputs.shift.IsKey()` checks or the `GetBestOfGroupInBar` calls into helpers, but that moves beyond renaming. It risks subtle behaviour changes, such as evaluating input at a different time. I'm keeping this strictly to names, so every expression, constant and branch stays exactly as it is. Renaming a local can't alter semantics unless it introduces shadowing or a clash. `armor` sits beside the field `m_armor` but doesn't collide with it, and none of the new names matches another local in the same scope.

The one rename that can reach outside the file is the parameter of the public `SetItemUsed`. In C#, a caller using a named argument such as `itemMiniat:` would stop compiling. I need to search callers for that. Reflection or serialization that depends on parameter names is unlikely here but is worth the same quick search. The other renames are method-local and affect nothing else. The existing comments, including the one about `isJetOn` following the key rather than the thrust and the one about draining jetpacks, still read correctly with the new names.

Since behaviour must not change, a test should pin down the behaviour the renames touch. `GetArmor` should return the base armor plus each present item's custom value, and count a missing item as zero. `IsInvinsible` should be false without the device and follow `IsDurationItemActive` with it. With a jetpack whose custom value is zero, holding up should drain `JetpackEnergy`, and touching ground or water should refill it. `Update` should return whatever the base returns. If those checks pass and the project compiles, the rename is sound.